The yearly income/expense statistics form fails to produce any report. Choosing a year and month, quarter or whole-year mode should give one table of spending items and one of income items. Each row should be a top-level category, with sub-item amounts rolled up into it. The columns should be the year's twelve months, its four quarters, or a count and total for the whole year. At present nothing sensible is sent to the database, so the form is useless. It should match the daily and subject statistics forms, which summarise the same payout and income records.

Right now `Frm_PI_Year_Stat` builds its two queries from nothing. `SqlHead` and `SqlTail` are empty strings in every branch. `SqlDate` only glues the two formatted dates together with no column names or operators. `DB.QueryExt` therefore gets two bare date strings back to back, which is not SQL. Both the payout pass and the income pass break the same way, in all three modes. The later code fills `Data1` with a header row, data rows and totals, and it can never get a usable recordset.

The date condition comes first, and it must fit the convention the sibling forms use. The day-stat form writes `Payout_Date >= #start# and date(Payout_Date) <= #end#`, and I will use that same form here. Wrapping the upper bound in `date()` means records stamped with a time on 31 December still count. `EndDate` is `DateSerial(Year_1, 12, 31)`, so a plain `<=` would drop them. The `#` delimiters are not native SQLite, so `QueryExt` probably rewrites them. That still needs a look, though keeping the same form as the other forms is the safest choice. The income pass is the same with `Income_Date`.

For the body I could reuse `StatPivot.Columns`, which the subject-stat forms use. That helper turns items into columns over time rows, but this form is the other way round: items are rows and periods are columns. The period set is also fixed at 12 months or 4 quarters, so I will write the columns inline. A derived table takes `Item_Id`, a period number `M` and the value `Amt * Amount` from `M_Payout` or `M_Income`. For months, `M` is `strftime('%m')` cast to an integer. For quarters it is that month plus 2, divided by 3 with integer division, so March gives 1 and April gives 2. Each column is `Sum((p.M = k) * p.V)`, which uses SQLite's 0/1 comparison result to keep only matching rows. Whole-year mode sets `M` to a constant and returns `Count(p.V)` as `[1]` and `Sum(p.V)` as `[2]`, matching the Times/Amount shape of the day report. The numbered column names keep the downstream code's column handling the same in every mode.

Roll-up works the way the day-stat form does it. I join `M_Sys_Item` on `p.Item_Id LIKE i.Item_Id || '%'`, limited to `Parent_Item_Id = 'ZC'` for payouts or `'SR'` for income. I group by `Item_Id, Item_Name` and order by `Sort_Height, Item_Id`. Because the join is inner, a category with no activity in the year gets no row. I will keep it that way to match the day report, but the totals logic must still cope with zero records.

There are edge cases to keep in mind. The prefix match assumes no top-level id is a prefix of another top-level id. If one were, its rows would be counted twice, so the seeded ids need checking. `_` in an id would also act as a wildcard. `strftime` assumes ISO-formatted stored dates. If a row had another format, its `M` would be NULL and it would drop out of every month column quietly. In year mode, however, it would still be counted and summed. Both passes share the same range, as the comment before the second query notes, so `SqlDate` is simply rebuilt with the income column name.

A test should seed payouts and income across several months of one year, plus rows in the previous and next year. It should include a row timed late on 31 December, and rows on child items under a top-level category. It should then check that each month column, each quarter column, the whole-year count and the whole-year sum add up correctly. Child amounts must land on the parent category, and the out-of-year rows must be excluded.